The MCP visibility tool no longer builds against the current diagnosis and fix contracts: it checks an unsupported-view status and passes a fix argument that no longer exist. It must build again, still skip fixing for unsupported views, and report fix messages in English.

Before applying a fix, the tool treats three diagnosis statuses as terminal: element not found, view not found, and unsupported view type. For these it sets Outcome to the status name and skips the fix. It then calls `_fix.Apply` with a named `dryRun: false`. Neither matches the current contracts. `DiagnosisStatus` calls the unsupported case `UnsupportedView`. `FixService.Apply` takes a final `bool useRussian` and has no `dryRun` parameter, so the named argument cannot bind. I'll switch the status check to `UnsupportedView` and pass `useRussian: false`.

The old flag never really controlled rollback anyway. The surrounding change undoes a dry run, so the fix always runs for real and the after-diagnosis can see its effect. The boolean now only selects the message language, and English matches the tool. The message switch below the status check probably names the old status too and needs a look. Tests should pin two things: an unsupported view yields Outcome "UnsupportedView" with no fix attempted, and a failed fix returns its status and English text.